In the UI helper code under the BelmeZa namespace, several local variables in the scrollbar and toggle builders have misspelled or badly cased names: slidingAreArectTransform, backGroundrectTransform and checkMarkrectTransform. They read as typos, break the camelCase used by neighbouring locals such as handleRectTransform, and make the code harder to scan and search. Please rename them to consistent, correctly spelled names so the builders read cleanly. Behaviour must stay exactly the same. This is a readability cleanup only: no change to layout, anchors, parenting or component setup.

The scrollbar builder creates a "SlidingArea" GameObject, adds a RectTransform and keeps it in a local called slidingAreArectTransform. It parents that transform under the scrollbar, stretches it with anchors from (0,0) to (1,1) and zero offsets, then parents the handle's RectTransform to it. The toggle builder does the same kind of thing. It creates a "Background" image whose RectTransform is held in backGroundrectTransform and stretches it to fill the toggle. It then creates a "CheckMark" image whose RectTransform, checkMarkrectTransform, sits inside the background with anchors at 0.2 and 0.8.

Nothing here is broken at runtime. The problem is the names. "slidingAreArectTransform" splits "Area" wrongly and lowercases "rect". "backGroundrectTransform" capitalises the G in "background" and also lowercases "rect". "checkMarkrectTransform" has only the lowercase "rect". Right beside them, handleRectTransform follows the usual pattern. The mismatch makes searching for RectTransform locals unreliable and looks careless in shared helper code.

The fix is a rename of three locals to slidingAreaRectTransform, backgroundRectTransform and checkMarkRectTransform. I use "background" as one word because the GameObject is named "Background" and the image local is already backgroundImage. I keep "checkMark" camel-cased because goCheckMark already does. I leave checkmarkImage as it is, even though its casing differs from checkMarkRectTransform. Changing it would widen a typo fix into a broader style pass, so I limit the work to the names that are plainly misspelled.

Every use has to change together. That covers each anchor and offset assignment, the SetParent call that parents the handle to the sliding area, and the one that parents the check mark to the background. A single use left behind would fail to compile, which is actually helpful: the compiler confirms that no use was missed. These are method-local variables, so no other file can refer to them and no public surface moves. GameObject names such as "SlidingArea", "Background" and "CheckMark" stay exactly as they are. Code elsewhere might look those objects up by name, so changing them would risk a real behaviour change, and this task is meant to have none.

The edge case worth checking is that the rename changes no statement order or value. The anchors (0,0)/(1,1) and 0.2/0.8, the zero offsets, the sprite, and the check mark's black colour all stay the same. The comments about the Scrollbar driving the handle's anchors and the Toggle showing or hiding the check mark still apply unchanged.

For tests, no new behaviour needs pinning down. Any existing test that builds a scrollbar or toggle should still pass. If such tests exist, the useful assertions check the hierarchy and the values. The handle's parent should be the "SlidingArea" transform. The check mark's parent should be the "Background" transform. The check mark's anchors should be 0.2 and 0.8. Both the sliding area and the background should stretch to fill their parents. A clean compile plus those checks is enough to confirm the rename changed nothing observable.